The DI API interop has no `PMS_WorkOrderData` type, so code written against the standard SAPbobsCOM surface cannot declare variables or write `new PMS_WorkOrderData()`. That name should exist and work like the other coclass types, so this code compiles unchanged against our assembly.

This file declares the concrete COM class for work order data, presumably `PMS_WorkOrderDataClass`. It exposes the XML helpers as virtual extern members with fixed DispIds; `FromXMLFile` is at DispId 4. What is missing is the usual interop pairing of a dual dispatch interface, `IPMS_WorkOrderData`, and a coclass-facing interface that derives from it and carries `CoClass(typeof(PMS_WorkOrderDataClass))`. Without that interface, C# has nothing to turn `new PMS_WorkOrderData()` into an instantiation of the class.

The interface declares no members, which matches the other coclass interfaces going in. Its `Guid` has to equal the IID of `IPMS_WorkOrderData` (D8E9A922-3BB9-45F9-B5A2-A74FEAED478C), or casts and QueryInterface calls will not line up. I am putting it in this file, beside the class it points to; the other coclass interfaces each get their own file. I still need to check that `PMS_WorkOrderDataClass` actually implements `IPMS_WorkOrderData`. A test should confirm three things: `new PMS_WorkOrderData()` compiles, the CoClass attribute resolves to the class, and the two GUIDs match.